On the payment-way screen with the on-screen keypad under Mono, the keypad breaks in two ways. Its right column and bottom row of keys spill outside the keypad's own area once the form's font scaling has been applied. And when Mono has no window manager or X input focus, as on a bare X server like Xvfb, clicking a key types nothing into the focused amount box. The keypad should stay inside its bounds and always type into the focused box, including backspace and Enter.

The keypad today hooks Resize and lays out its child keys as a 4×4 grid, with each key Width/4 by Height/4. When the form applies font scaling, the keypad is sized first and the keys are then scaled again. Resize has already run by that point, so the keys end up larger than their cells, and the last column and row overflow. I'll run the same grid code from the Layout event, which fires after that scaling, so the grid is rebuilt from the final size.

For typing, Key_Click passes the key's Tag to SendKeys.Send. SendKeys sends its input to the active window. Mono only knows which window is active through a window manager or the X input focus, and with neither the keys are lost. I'll keep SendKeys whenever Form.ActiveForm is set or there is no focused control. Otherwise I take FindForm().ActiveControl and give it the message directly. The named keys {BACKSPACE}, {ESC}, {ENTER} and {TAB} are sent as WM_KEYDOWN. Plain text is sent as WM_CHAR, one message per character. Backspace also needs a "\b" WM_CHAR, because that is what makes a text box delete. Each message goes through PreProcessMessage first, so Enter can still reach the form's dialog handling. Only if that doesn't consume it does it go to WindowTarget.OnMessage. Multi-character tags like "00" come out as two characters.

The test needs to check three things. The keys stay inside the pad's client rectangle. The payment-way group stays inside the form and does not overlap the keypad. Clicking ←, 1, 2, ., 5, 00, Enter into a selected amount box ends with 12.5 and a form that is not cancelled. FrmPayWayNew also has to place its group based on the scaled client height, not the fixed design coordinates.